Talnevel relies on some of GalvaLin's classes, such as QueryGest, RoutForm and GalvaLin's screens. Those classes read GalvaLin's own Generale settings, which Talnevel never fills in. They can end up without the data folders, application paths and database connection Talnevel is actually using. Those classes should work on the same folders and database as the rest of the application.

At startup, Splash works out Talnevel's DatiPath, AppPath, AppLocal, DatiLocal, DBServer, DBNome and Dbase, then calls VerificaAggiornamentiSplash. Nothing copies those values into GalvaLin.Generale. GalvaLin's QueryGest, RoutForm and screens read their own module, so they probably see empty or default paths and no usable connection.

Right after VerificaAggiornamentiSplash, and before the first-run block that checks SetConfig.Default.Attivato, I hand each of those values to GalvaLin.Generale and call its AggiornaAllDtable so its tables are loaded against that connection. I could instead make GalvaLin read Talnevel's settings, but that would tie the library to one host, so the host pushes its state in. It has to happen before any GalvaLin class is touched. I still need to check whether the first-run setup changes any of these values afterward, because GalvaLin would then hold stale copies. A test should open a GalvaLin screen and confirm it reads Talnevel's database and folders.